The list control's selection misbehaves. Setting SelectedIndex from code leaves the selected item text stale. A single tap on an entry may not select it. After an item is removed, the touch regions no longer match the entries on screen. Selection should stay consistent however it happens.

Today the SelectedIndex setter only stores selectedIndex, so selectedItem keeps whatever was picked before. In the touch update loop, an earlier branch assigns selectedIndex and selectedItem from listText[index + i]. But a first touch in the Pressed state that misses that branch falls through to return without selecting anything. I'll make the setter also set selectedItem from listText[index + value]. That uses the same scroll-offset-relative indexing as the touch path, so the two stay in agreement. I'll also add a Pressed branch that selects the touched entry.

Removing an item calls GetlistTextItemBound again. That method probably appends to listItemBounds rather than rebuilding it, so old rectangles linger. Hit tests would then map to the wrong entries. Clearing listItemBounds first is simpler than patching individual bounds. Tests should check three things: the SelectedIndex setter updates selectedItem with a non-zero offset, a single press selects an entry, and after a removal the bounds count equals count.